The HART curve state machine can throw when the Prepare step returns without an error but with no response data, or with too little of it. A failed cancel whose result is missing can also throw inside the error logging itself. Both cases should cancel or log cleanly instead of crashing the sequence.

After Prepare reports progress 3, the code checks only `commResult == CaResult.ERROR` before deciding to cancel. If the call returns a non-error result while `responseData` is null or shorter than expected, the code after the check probably indexes into the buffer and fails. I am widening that condition so a null buffer, or one with a `Length` under 9, takes the same path as an error: log it and `Execute(SMCurveStateResult.Cancel)`. The bound of 9 should match the highest byte offset the parsing code reads. I still need to confirm that offset.

In the cancel sequence, `context.ExecutionResult.Result.ToString()` throws if `Result` is null, and that turns a logged failure into an exception. I am falling back to `ExecutionResult.ToString()` in that case. Tests should cover a null buffer, an 8-byte buffer and a null `Result` on a failed cancel.